Several members that the selection filter, the cross-reference collection, terminal labelling and symbol building rely on have names that say nothing about what they hold. These include the owner link of a component, the lookup of its top-level group, the list that cross-reference objects count, a text box's lines, a layer's primitives and connectors, and the helpers that add primitives or a layer to a component's graphics. Reading or changing this logic means tracing each one by hand. I want them to carry descriptive names everywhere they are used, with behaviour left exactly as it is.

The selection predicate first replaces a component with its top-level group via `comp._f2a3a_()`. The surrounding comment says parts of a group are judged by that group's layer and kind. It then branches repeatedly on whether `comp._f2a5d_` is null or on its runtime type. A null value separates main components and text boxes from sub-components and owned texts. An `FTComponent`, `FTConnector` or `FTLine` value picks component, connector or line designations or attribute links. Cross-reference collection adds a component when `comp._f2a1d_` has a `Count >= 2` and otherwise falls back to having a text box. Terminal labelling writes `text_box._f2218_`. The symbol builder calls `GraphProps._f2893_(lines, 0)` and `GraphProps._f2745_("connectors")`. Only the comments make clear what each of these is, and the same members recur in the copy routine, the loader and the property panel.

Nothing is broken here. The need is readability. The meanings are already fixed by how the code uses them. `_f2a5d_` is assigned a connector, line or component as the object that owns a label, so it is the owner. `_f2a3a_()` is described as returning the top-level group parent. `_f2218_` holds the string lines of a text box. `_f2893_` appends primitives to a layer index. `_f2745_` creates a named layer. On the layer type, `_f288f_` and `_f286c_` are the primitive and connector arrays. I'll give them names that match that usage: `OwnerObject`, `GetTopGroupParent`, `GroupChildren`, `Lines`, `AddPrimitives`, `AddLayer`, `Primitives` and `Connectors`.

I could add well-named wrapper properties and leave the old members in place. That would double the API surface and let both spellings spread, and the comments already explain intent without fixing the names. A straight rename of the declarations plus every call site is cleaner. I'll limit it to these members. Others such as `_f2775_`, `_f276a_`, `_f276c_`, `_f2a83_` and the `_f2021_` enum are still unclear, and I'll leave them for a later pass rather than guess at meanings I can't yet confirm from their use.

The rename has to be complete in a single change, or the build breaks. This covers the declarations and every reference outside this file. The copy code reads `layer._f286c_` and assigns owners, the loader sets label owners, and the panel in the other namespace reads `_f2a5d_`, `_f2218_` and `_f288f_`. Every reference in those places has to move too. I still need to check whether any of these members are found by name through reflection or written by name in a saved format. If they are, renaming them could change how existing files load, and that would need a mapping rather than a plain rename.

Semantics must not move at all. The null and `is` checks on the owner keep the same order. That matters because a text owned by a component can fail the designation test on `EndsWith` and still match as an attribute link further down. The `>= 2` threshold and the text-box fallback in both cross-reference blocks stay as they are. The layer-creation guard still fires only when `Layers.Length < 1`. Terminal labels still get a single-element line array.

For tests, the project building cleanly is the first check. Beyond that, I'd pin the selection filter. A grouped part should take its group's layer. An unowned component should pass only with MainComponents, and an owned one only with SubComponents. An owned designation text should be classified by its owner's type. A cross-reference object with one child and a text box should still be collected, and one with one child and no text box should not. The connector symbol should gain a "connectors" layer only when it has none, and a terminal's designation text should hold exactly the designation string.